When a weather layer has no base motion along an axis (ToAdd of 0), the sway offset can still move its position, but the position is never wrapped, so it can drift outside 0..TILE_SIZE. Positions should always stay within the tile range.

AddToLocation wraps the result only along the direction of travel. When ToAdd is negative, it adds TILE_SIZE while Value is below 0. The other branch probably subtracts TILE_SIZE while Value is above TILE_SIZE for positive ToAdd; I should check that branch. When ToAdd is 0, neither branch runs, and the doc comment states this outright: the wrap is skipped. That would only be correct if nothing moved. But OffstToAdd can still shift Value, and with no base direction there is nothing for the offset to oppose, so it probably gets applied. Over time a static axis with sway can wander past either edge. I will add a final else branch that wraps both ways and update the summary to say so.

I am reusing the existing loops as they are, so the bounds stay the same. Value equal to TILE_SIZE is left alone, and only values strictly below 0 are raised. Looping instead of taking a modulo matches the style of the existing code and also handles values several tiles out. A test should give ToAdd 0 with an offset that pushes Value above TILE_SIZE and another that pushes it below 0, and expect both to land back in range. It should also check that an in-range Value is left untouched.